Calling DumpStats on a profiler that has no recorded scopes throws an exception. That happens because there is nothing to take a maximum over. It should work on an empty profiler and write just the header row, with column widths taken from the headers. This matters because dumping stats before any scope has run, or when nothing was profiled, should not crash the caller.

Right now DumpStats works out column widths with LINQ Max. For the id column it uses Max over the key lengths of _entries. GetNumColumnSize uses Max over the N0-formatted lengths of whatever column the selector picks. Max over an empty sequence of non-nullable ints throws, and the existing comment already says that at least one recorded scope is needed. So an empty profiler fails before anything gets written.

I'll project each value to its length first, then add DefaultIfEmpty(0) before Max, so an empty sequence gives 0. GetNumColumnSize already takes Math.Max against the header length, so on an empty profiler the numeric widths become the header widths. For the id width I'm probably relying on later code to widen it to its header in the same way, and that still needs a check. I'll update the comment to say that only the header row is written. A test should dump an empty profiler and check that it doesn't throw and prints a correctly sized header row with no data rows. Another test should check that the widths for a non-empty profiler stay the same, for example a 1234567 value giving a width of 9.